Large parts of the main form do nothing when used. Typing into the host name, user name, password or server path boxes does not update the stored connection settings. The image path, FTP browser and full-screen buttons ignore clicks, and the movie checkbox has no effect. The upload progress bars never move or reset, and the timed anomaly file clean-up never runs. Every one of these controls, timers and the upload background worker should trigger its handler again, once per event. Without that, the FTP upload and movie features cannot be configured or used from the form.

In this part of Form1 the event procedures all exist with the right signatures, but none of them is tied to an event. BackgroundWorker2_DoWork, _ProgressChanged and _RunWorkerCompleted, TimerProgressBar_Tick, the four TextChanged subs, ImagePathButton_Click, FtpBrowserButton_Click, FullScreenButton_Click, MovieCheckBox_CheckedChanged and TimerFileDelete_Tick are ordinary methods. The code calls BackgroundWorker2.RunWorkerAsync(), but nothing runs DoWork, so the progress bars never show 40 or 100. The 800 ms one-shot TimerProgressBar is never armed, so the bars are never cleared either. HostName, Username, Password and TargetPath keep whatever they held at start-up.

The cause is simply the missing wiring. A method named Control_Event means nothing to VB unless a Handles clause or an AddHandler call connects it. Nothing in these subs, and probably nothing in the designer file, does that for these members. The same gap shows up across the other partial files of Form1: the camera buttons, dark-frame controls, X10 toggle, preview-window mouse events and the ActiveHome RecvAction event. So I am treating this as one repair across the whole class, and this file is my share of it.

I will add a Handles clause to each sub rather than write a block of AddHandler calls in the constructor or Form1_Load. Handles keeps each binding next to the code it drives. It is the normal VB form for designer controls and matches what the other partial files get. A central AddHandler list would be easy to let drift out of step with the methods, and it would wire things up later in start-up. Handles needs each control, timer and the worker to be declared WithEvents. I still need to check the designer declarations for BackgroundWorker2, TimerProgressBar, TimerFileDelete and the text boxes and buttons. If any is a plain Friend field, the clause will not compile until that is fixed.

The main risk is double wiring. If an AddHandler for one of these events exists somewhere else, the handler would then run twice. For FullScreenButton_Click that matters: it increments z and wraps it above 2, so two calls per click would leave the mode where it started. BackgroundWorker2_DoWork would be hit twice as well, because the worker raises DoWork once per RunWorkerAsync and that single raise runs every attached handler, and so would ProgressChanged. I will search the project for AddHandler on these members before finishing.

Some behaviour now becomes live and needs a look. DoWork turns on WorkerReportsProgress inside itself, and the comment says that must happen before ReportProgress is called. That ordering holds as long as nothing else reports progress first. ProgressChanged writes e.ProgressPercentage straight into UpdateProgressBar.Value, which is only safe if the bar's range covers 0, 40 and 100 as the comment claims. MovieCheckBox_CheckedChanged reads sender.checked late-bound, which depends on Option Strict being off. TimerFileDelete_Tick disables itself and then calls UploadPlaceholder, so that path will start running for real.

A test should show that each event fires its handler exactly once. Typing in HostnameTextBox should change HostName, and the same for the other three text boxes. ImagePathButton and FtpBrowserButton should open their dialogs. Two FullScreenButton clicks should return z to its first value. Starting an upload should drive both bars to 100 and then back to 0 after the TimerProgressBar tick, and an enabled TimerFileDelete should call UploadPlaceholder once and stay disabled.